When a hero is held long enough to trigger its long-press action, releasing the press also fires the normal click, so both actions run for one gesture. A long press should run only the long-press action, and a short tap should still click as before.

Right now the update loop checks `_deltaTime` against `timerDuration`, and once the hold is long enough it clears `_isTimerStarted`, fires `hero.onLongPress` and calls `StopRoundTimer`. On release, `OnInputMouseUpAsButton` fires `onClick` whenever `_deltaTime < timerDuration`. That check is probably meant to tell taps from holds, but by release time the long press has already been handled and the timer stopped, and `StopRoundTimer` probably resets `_deltaTime`. So the comparison passes again and the click fires too. Also, when `canShowTimer` is false the timer never runs, and the elapsed time can't show that a long press happened.

I'd rather not depend on what `StopRoundTimer` does to `_deltaTime`. I'll record the long press in a field of its own: set it where `onLongPress` fires, skip `onClick` on release while it is set, then clear it on release and again on mouse down so one gesture can't affect the next. A test should hold past `timerDuration` and check that only `onLongPress` fires, then check that a quick tap right after still fires `onClick`.